When a C++ brace initializer list spans several lines, as in `int arr[] = {` followed by elements on later lines and a closing `};`, the converter does not treat it as one statement. The output Java is therefore wrong. Such initializers, for plain arrays and for `std::vector`, should be joined into one statement and translated like their single-line form.

The preprocessing step that merges continuation lines uses ParenthesisBalance to count '(' against ')'. Counting skips positions that _g2940._g2997 flags, which is probably quoted text. When the count on a line is positive, the step keeps scanning following lines until the depth drops to zero and records continueLineIndex. An initializer that opens with `{` after `=` leaves the parenthesis count at zero, so nothing is joined. Each element line is then handled as if it were a statement of its own.

I plan to make ParenthesisBalance take the open and close characters as arguments. When the trimmed code ends in `{` and the text before that brace, trimmed, ends in `=`, I use '{' and '}' instead of parentheses. I use the same pair for the following lines as well. Function bodies and struct headers end in `{` but have no `=`, so they keep the old parenthesis path. A test should cover a multi-line array and a multi-line vector initializer, and also check that the next statement, `int z = 0;`, still comes out on its own line.